Several source files carry using directives that point at namespaces they no longer use, or at namespaces that no longer exist. That clutters the code and produces IDE/compiler noise. The stale imports should go so each file declares only what it actually depends on.

This file imports the Signals.Tournaments and Signals.Tutorial namespaces from PirateKings.Assets.Scripts.Framework. I believe nothing in it references types from either one any more. They are probably leftovers from earlier feature work, so I'll drop both. The other Signals imports, such as Powerups, PremiumStore and SpecialWheel, stay untouched. The same sweep covers other files that have unused aliases, Asserts imports and DataObjects imports. The PirateKings.MideRel.Textures namespace is also being renamed to MideRel.Textures, which is why references to PirateKings.MideRel are being updated or removed elsewhere.

Before I remove each directive I'll search the file for any type that could only resolve through it, including signals injected by attribute or used as generic arguments. Missing one is a compile error, not a silent behaviour change. Because nothing runs differently, there is no behaviour for a test to pin down. The real check is that the project still compiles cleanly, with no new errors or ambiguous-reference warnings.